Several cash register operations behave badly when the device has not been started. Getting the status, paying in, paying out and opening the drawer all go straight to the printer. Opening a session quietly returns an empty result. All of them should refuse in the same clear way, with the not-started error, before anything is sent. Separately, checking a marking code for an item with a fractional quantity, such as 0.5, sends the wrong quantity to the printer. That quantity must be passed correctly so weighed goods validate the same way whole units do.

Right now `GetCashRegisterStatus`, `DoPayIn`, `DoPayOut` and `OpenDrawer` call `customWorker` without checking whether the device is in the Started state. `DoPayIn` and `DoPayOut` start by querying the fiscal cheque status, and `OpenDrawer` sends the drawer command. On a device that is not started, each of these fails in some printer-specific way, or does something half-way. `DoOpenSession` does look at `state`, but when the device is not Started it sends nothing and hands back an empty result. The caller cannot tell that result apart from a real one.

I want one rule across all of these: a device that is not Started throws `DeviceNotStartedException` and sends nothing. I'll put a `this.CheckStarted()` call at the top of each method rather than wrap each body in its own state test. That keeps the behaviour the same everywhere, and the other operations probably already go through that helper, though I should confirm that it throws that exception. In `DoOpenSession` the existing `if (state.Equals(...Started))` becomes redundant once the guard is in front of it. I'll leave it alone to keep this change small, and I'll update the comment so it states the new throwing behaviour instead of the silent empty result.

The marking bug is an operator-precedence problem in the `CheckMKCommand` call. `(int) task.ChequeSale.Amount * 1000` casts `Amount` to int first and multiplies afterwards. Any fraction is truncated, so 0.5 becomes 0, and 1.5 is sent as 1000 instead of 1500. I'll multiply first and then cast the product, as `(long) (Amount * 1000)`. Using long rather than int leaves room for large quantities. I need to check that the `CheckMKCommand` parameter accepts a long, or widen it. Sub-thousandth precision is still truncated, which matches the three implied decimal places.

Some small cleanups go with this elsewhere. `ToBoolOrDefault` should return the default for null instead of throwing on `ToLower`. The `AssemblyResolve` handler should be attached only once and detached in `Dispose`. For tests, I want the existing marking test to set the amount to 0.5 and assert that it gets the same online validation result as the passing whole-unit case. I would also like tests showing that each guarded operation throws on a device that is not started.